When rejoining a room fails, the client reconnects to the lobby before it returns to the lobby screen, even though the rejoin already came through an open lobby link. The input lock stays on until that extra connection completes, so the player can be left stuck. A failed rejoin should return straight to the lobby scene, using the existing link, and unlock input.

Right now the handler for the room re-enter reply reads the 2-byte error code. If the code is nonzero, it calls ConnectServer for the Lobby type, and only in that callback does it change to the Lobby scene and call Unlock. The rejoin request itself went out over the lobby link, so that link is already open. Asking for a new lobby connection is redundant. I still need to check how ConnectServer behaves when the lobby link is already up. It may reconnect, or it may never run the callback, and in that case the client stays locked. I could guard the call with a connection-state check, but the lobby link is already known to be open at this point. So I will change the scene and unlock directly, and fix the comment to match. If the lobby link drops at the same moment, the normal disconnect handling should cover it, but that still needs a look.

To follow the rejoin sequence, I am also adding a temporary console trace in the receive path. It prints each protocol and the payload bytes after the first 4 bytes, next to the send-side trace. A test should pin down that a failed re-enter ends on the Lobby scene with input unlocked and no new lobby connection opened.